The search-model classes each carry their own hand-written range-filter properties, SysDataSP accessor and Search() string builder. These copies are being consolidated into one companion definition per class. VehiclePlateLicenseRate_Search needs to accept that companion definition without duplicate-member errors, while its stored procedure default and Search() output stay the same for callers.

Today VehiclePlateLicenseRate_Search is a plain class that declares everything itself. It has the _1/_2 nullable bounds for EntryID, IssuingCompanyFK, VehicleTypeFK, the date columns and BillItemFK. It has a private _SysDataSP field defaulting to "asi.pErpWeb_Data", an empty constructor, a SysDataSP property with a private getter, and Search(). Search() appends an "&Name=value" fragment only for bounds that have a value and formats numbers with their default ToString. The same members will now come from a separate partial file. So the class has to become partial, and its local copies must not compile, or every member is defined twice. I'm doing the same in the sibling search models: WsRmtGetMerchantsHdr, FsOwner, LucCharge, IppFundingAccount, AutoSweepSetup and others.

Deleting the old bodies outright is the blunter option. I'd rather fence them in #if REPEAT blocks, each with a comment naming the file that now builds them. The old text then stays readable for comparison and is excluded from any normal build. The _SysDataSP field and its per-instance doc comment stay outside the fence, so the companion SysDataSP property probably has to use that field rather than declare its own. A test should check that Search() on the new build matches the old string exactly. That covers all-null bounds, a single bound set, mixed dates and ints, and a changed SysDataSP. Defining REPEAT would bring back the duplicate members, so it must stay undefined.